The accessor on the item's view info that returns its VFX renderer has an unreadable, meaningless name. That makes the bone texture engine hard to read and hard to search. It should carry a descriptive name saying what it returns, and every caller should use that name.

BoneTextureEngine gets the VFX renderer for an ItemNode in two places. The first is in the buffer-supported path, where it reads and writes the shared `_vfxPropertyBlock` to pass the 64-step base slot to the shader. The second is in TryToSynchronizeUVsWithViewNode, which checks that the renderer exists and is active in the hierarchy. Both call `viewNode.Info.__ndfb82b4fee7a797da172d75a()`, a name that says nothing about what comes back.

I rename the method on the info type to GetVfxRenderer and update these call sites. The behavior stays the same. The return type is still Renderer, and the null and activeInHierarchy check in the sync path is untouched. The declaration, and any other callers elsewhere in the project, probably need the same rename; I still need to look for them so the build doesn't break. No new test is needed. Existing tests that cover property-block updates and UV sync should still pass unchanged, which confirms it is a pure rename.